The shared app-info class, which holds the language, country, user type, asset paths and letter helpers, now goes by the WelveLor name instead of PleIQ. The SpaceLetters challenge still refers to it by the old PleIQ name, and so do several other scripts, so the project no longer builds against the renamed class. Every call site should use the new name. Behaviour must stay exactly as it is: language checks, Spanish ñ handling, Portuguese letter prefabs, and the audio and card paths that are built from the language.

SpaceLetters reads app-wide state through the PleIQInfo class in several places. The "mixed" option clip and each word clip come from a path built with PleIQInfo.GetLanguage(). The achievement and CX branches check PleIQInfo.instance.LANGUAGE_APP against "ES". SetAudioClipLetter sends Spanish ñ to the "NN" teacher clip. Word-list selection uses wordsByLevelES when the language is ES. Letter prefab creation picks letter_nn for Spanish ñ and pt_ names for Portuguese. The letter card texture falls back to Resources under PleIQInfo.GetWordsCardsImagesPath(). The last helper turns "ñ" into "nn" in Spanish.

The need is purely a naming one. The info class now carries the WelveLor name, and the analytics and screen-timer types referenced from DataController follow the same scheme, so the class itself is probably renamed somewhere else. Any file that still writes PleIQInfo fails to compile. Nothing about the data or the logic is wrong. Only the identifier at each call site is stale.

I could add a thin forwarding type still called PleIQInfo, or a per-file using alias, so the old call sites keep working. Either way both names stay alive in the codebase, and the old one would creep back into new code. Replacing the identifier at each call site is mechanical and leaves one name to search for. So I swap PleIQInfo for WelveLorInfo everywhere, keeping the member names as they are: instance, LANGUAGE_APP, GetLanguage, GetWordsCardsImagesPath. In the other scripts the same goes for COUNTRY_APP, USER_TYPE_APP, URL_CARDS_EXP_IMGS, IsTablet, ReviewLetterAcent and GetAllLetters. I assume those members exist unchanged on the renamed class, but that still needs a look.

The main trap is changing behaviour by accident while touching these lines. The comparisons here are not uniform. Some use System.StringComparison.Ordinal, some use OrdinalIgnoreCase, and the last helper uses a plain Equals("ES"). The CX branch calls LANGUAGE_APP.Equals directly, so it would throw if LANGUAGE_APP were null, while the string.Equals calls would not. I leave each comparison exactly as it is, because making them consistent is a separate decision. The resource path literals also stay byte-for-byte the same, including "AssetBundle/Challenges/LIN_VIS_2_Space/cx/" and the "/cx/" asset-bundle prefix, so lookups still resolve.

The same rename has to happen in the other scripts that touch the class: the recycle Container's waste sounds, the letter-cards challenge (letters, tablet sizing, accent normalising, Ñ handling), UIAccessResourceElement's localized title, description, info and url, and DataController's country and user-type checks. DataController's ANA and TIMER fields also move to WelveLorAnalytics and WelveLorScreenTimer. Its "PleIQ Analytics" header string is only an inspector label and doesn't affect compilation, so I leave it alone. A project-wide search for the old identifier should come back empty before I call this done, since further scripts probably reference it too.

Mostly the project should build again. Beyond that, a useful check is that SpaceLetters behaves as before. With LANGUAGE_APP set to "ES" in normal mode, wordsToUse should be wordsByLevelES. An ñ letter should create a prefab named letter_nn and resolve its name to "nn". With "PT", accented letters should map to the pt_ prefabs. The "mixed" and word audio paths should contain the value from GetLanguage() in the same spot. If a play-mode test can load the challenge with and without ABManager present, it should check both the asset-bundle and Resources branches.